The QR code generation code no longer builds against the newer ZXing.Net library the project is moving to. QR encoding should compile again and keep producing the same data, including the encoding mode recorded as text, so that existing callers and stored values still work.

Right now the encoder assigns `code.Mode.Name` straight into `data.Mode`, which only works while `Name` is a string. In the newer ZXing.Net, `Mode.Name` is probably an enum, so that assignment fails to compile. I'll keep `QRCodeData.Mode` a string, because other code probably reads or stores it as text, and convert with `ToString()` at this one spot. The enum member names probably match the old string values ("BYTE", "ALPHANUMERIC" and so on), but I still need to confirm that, since persisted or compared values depend on it. The other break is the unqualified `Encoder`. With the new package it probably clashes with another `Encoder` type among the imported namespaces, perhaps `System.Text`. A `using` alias to `ZXing.QrCode.Internal.Encoder` fixes every reference in the file at once, which is cleaner than fully qualifying each call.

Other files that use `Mode.Name` or `Encoder` probably need the same treatment, so I'll search the project for them. A test should encode a known string in each mode and assert that `data.Mode` equals the expected text. It should also check that the matrix, `MaskPattern` and `Version` come out as they did before the upgrade.